The test helper that edits a grid cell only types text into the editor. For drop-down list cells that hold an ID and show a name, typing text does not reliably pick the item. Tests need to choose a list cell's item by its visible text, the way a user does, so forms that use such columns can be exercised.

Today Edit finds the cell, makes sure it is editable, and then sets grid.EditingControl.Text to the given string before calling EndEdit. That suits text-box cells. For the new list column, the stored value is the ValueMember ID and the shown value is the DisplayMember text. ParseFormattedValue does map shown text back to an ID through Lookup. Still, setting Text on a ComboBox editor does not reliably change its SelectedIndex. On Mono the editor otherwise opens on the item the cell holds, and the committed value would probably follow the selection rather than the typed string. So when the editing control is a ComboBox, I select the item with FindStringExact(text) and assign SelectedIndex. This is what a user clicking an item does.

If the text matches no item, FindStringExact returns -1 and the selection clears. EndEdit should then probably fail, or commit nothing, rather than quietly keep the item the cell held. Other editing controls keep the plain Text path. A test should pin down that picking a name through Edit stores the matching ID in the cell's Value and shows the name.